The static field that records which game was detected (1 for NFS: Carbon, 2 for NFS: Most Wanted, 0 for none) has an unclear, cryptic name. It is read throughout the main form's menu handlers and the Module1 helpers, and every reader has to look up the doc comment to know what the number means. Please give it a descriptive name so the code that checks for the detected game reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now Module1.adt holds the result of DetectGame. DetectGame sets it to 1 when NFSC.exe exists in the folder, to 2 when speed.exe exists, and to 0 otherwise. The form reads it in several places. browseConfigFolder and browsePresetsFolder copy it into a local num and then switch on it. browseGameFolder, refreshConfigView and RunJob compare it against 0 to decide whether a game has been detected. The name adt says nothing about any of this. The doc comment on the field is the only place where the meaning is written down.

I'm renaming the field to DetectedGame. The doc comment stays, and every reference changes with it. The other choice the code suggests is an enum in place of the int. That would touch every comparison and the switch cases, and it would change the return type of DetectGame, so it's a bigger change than this cleanup needs. For the same reason I'm leaving the 0/1/2 values and the switch case labels as they are. Since I'm already editing the two switch statements, I'll drop the temporary num and switch on Module1.DetectedGame directly. That changes nothing about control flow, including the case 1 path that exits the switch and falls through to the NFSC check after it. I'm also updating the doc comment on browseConfigFolder, because it refers to the old name.

The field is internal static, so every reader in the project has to change in the same build. That means DetectGame, GameExecutable, ConfigFolder, PresetsFolder, RecordSize and PresetChunkOffset in Module1. I still need to search the rest of the project for any remaining uses of adt. There's no new behaviour to test. The existing behaviour still needs checking: 0 with neither executable present, 1 for NFSC.exe, 2 for speed.exe, and the NFSC check taking priority when both executables exist.